Two ConfigurationUnit entries that count as equal, such as "News" and "NEWS" with different display numbers or flags, get different hash codes. A HashSet therefore keeps both, and collections holding equal entries hash differently. Equal units, and collections of them, should hash alike so hashed lookups and de-duplication work.

Right now ConfigurationUnit.GetHashCode just returns base.GetHashCode(), which is a per-instance value, so two equal units almost never share a hash. ConfigurationUnitCollection.GetHashCode sums each entry's DisplayNum, and equal entries can have different display numbers (0 and 3 in the case I care about). Equality probably compares Name, Group, Url and Description ignoring case, but I should confirm that against Equals before I rely on it. The hash has to use exactly those fields, hashed with StringComparer.OrdinalIgnoreCase. Folding in DisplayNum or the other constructor arguments would break the contract again. A null field contributes 0, and I use the usual 17/31 combination inside unchecked so overflow wraps.

The collection should then sum the entries' GetHashCode instead of DisplayNum. Its comment no longer needs the slot-number example. The sum still ignores order, which is fine for a hash. I want a test that builds two units that differ only in case, display number, flags and their fifth constructor argument. It should check that a HashSet keeps a single one and that one-element collections holding each of them hash the same.